The install tests for the California tax plugin all share one plugin host across the class. Install, update and uninstall act on whichever host was started last, so tests that reuse an older shared host can end up acting on a different host than the one they read from. The result is flaky, order-dependent failures. Each test in this class needs to run against a host of its own, so that the install check, the update check and any later tests in the class pass no matter their order or what ran before them.

The class takes PluginHost as an xUnit class fixture, stores it in _host through the constructor, and every test resolves services and the plugin from that one instance. Install_SavesDefaultSettingsAndAddsLocaleResources reads settings and locale resources from it, and Update_AddsTheResourcesAgain deletes a resource and then calls UpdateAsync on the same plugin. The plugin's install, update and uninstall logic acts on the most recently started host, probably through some static or engine-level singleton. Once another host starts anywhere, the shared fixture no longer matches what the plugin writes to. State also carries over inside the class, because the update test deletes the DisplayNameKey resource on the shared host.

I want each test to build its own PluginHost with a using declaration and dispose of it at the end. The one a test creates is then the last one started while it runs. Keeping the fixture and resetting state between tests would not help, because the problem is which host counts as current, not leftover data. So I drop IClassFixture, the _host field and the constructor, and put a short summary comment on the class explaining why each test starts its own host. The helpers LoadPluginSettingsAsync and Plugin already take the host as a parameter, so they stay as they are. Any other test in this class still using _host, such as an uninstall test, needs the same treatment.

The tests keep their current checks. The install test still expects 11.25, 10.5 and 10 for the default settings and "Default tax rate" for the display name. The update test still expects the deleted resource to come back. One thing I still need to look at is whether xUnit runs test classes in parallel. If two classes start hosts at the same time, "last started" is still ambiguous, so a collection or parallelism setting may be needed.